French comments across the SmartGame sources show up as garbled text, such as "pressÃ©" instead of "pressé" and "Ã  tester" instead of "à tester". Accented characters should read correctly again, so the documentation and inline comments stay legible to maintainers and in generated tooltips.

In MenuButton, the comments on mPressedImage, mImagePosition and mState contain sequences like "Ã©", and so does the XML doc for the pos parameter of Contains. That is the typical result of UTF-8 bytes being read as a single-byte Western encoding and saved again. The same damage appears in the other SmartGame sources: the screen base class comments on LostFocus and GotFocus, the globals class with ChangeScreen, and the SGTools doc for CreateRotatedFont. So I am fixing it everywhere in one pass instead of file by file.

The fix is to put back the intended characters: é, à, and the "créé" in SGTools. Only comment and doc text changes. Identifiers, string literals and behaviour stay exactly the same. I want the files saved in one consistent encoding, probably UTF-8, so an editor does not double-encode them again. There is nothing to unit-test here. A useful check is to grep the tree for leftover "Ã" sequences and confirm the project still builds.